Editing a mall-linked goods item (one with an LMItemId) fails whenever the client leaves out the delete list, even if all it does is change existing SKU prices. Any failed goods edit can also leave partial writes behind, even though the caller only sees Result false. A missing delete list should mean "delete nothing", and a failed edit should leave the data as it was.

Right now, UpdateGoodsAsync refuses edits to goods with an LMItemId when createSkus.Any() or input.DeleteSkuId.Any() is true. The comment says DeleteSkuId must not be null, but clients can send null. Any() then throws, the catch logs "更新商品异常！" and the method returns Result false. So a price-only edit on a mall goods fails for nothing. I want to change the check to !input.DeleteSkuId.IsNullOrEmpty(). That way null and an empty list both count as no deletions, and I won't have to force every caller to send an empty list. The second problem is in the same catch. It swallows the exception, and the header comment admits that earlier writes are not undone. I plan to call CurrentUnitOfWork.RollbackAsync() there when a unit of work exists, then update the comment to match. Any other code paths that depend on DeleteSkuId probably need a look for the same null problem.

The test needs to cover both fixes. First, a mall goods edit with a null delete list and one changed SKU should succeed, and the new price should be stored. Second, an edit that fails on a plain goods should keep the original name, which shows the rollback left nothing behind.